Two parts of the login dialog need work. Ticking "Use Windows session credentials" should log in as the user of the current session. A server that expects a different user must refuse that login with the usual invalid-login error. A successful passthrough login should record the host under the client's PassthroughConnections preference. Launching with `-s <host> -passthroughAuth` should make the same attempt. Separately, while the password field has focus and Caps Lock is on, the dialog should show "Caps Lock is on." It should clear when focus leaves the field and should not appear when Caps Lock is off.

The existing login tests cover a plain login and a refused one. The refused case waits for "[client] event InvalidLogin", a 401 on /sdk and the "Failed to connect to this server." status. Nothing yet checks passthrough logins: which user name goes to the server, whether the host is remembered, or how the `-passthroughAuth` command-line path behaves. There is also no Caps Lock hint on the password field. The client-side work lives in other files. What I'm pinning down here is the behaviour I expect from them.

For passthrough, I start two stub servers. One uses the default user. The other is started with `--user someoneelse`. Because the tests run as root, a passthrough login to the default server should log "[client] Connected to viserver as root" and get a 200. I then poll the HKCU Preferences key until PassthroughConnections equals that host. I use Wait.Until with a timeout rather than a single read, because the client probably writes the value after connecting and not at the same moment. Before relaunching, I dispose the first client. The relaunch uses `-s <other host> -passthroughAuth` and must end in InvalidLogin, a 401 from the other server and the same error status. That shows the session's user is actually sent and checked, rather than the server accepting anything.

For Caps Lock, the X display's lock state is shared by every test. A test that leaves it on would break the typing in later tests. So I toggle it back in a finally block even if an assertion fails. The positive path is easy: toggle Caps Lock, focus the password field with alt+p, wait for the hint, tab away and wait for it to disappear. The negative path is harder, since there is no event to wait on for something that should never appear. I refocus the field with Caps Lock off, give the dialog a second and then assert that Screen.Find returns null. That brings in System.Threading.

On the client side, the passthrough option needs to send the session's user name. It also needs to persist hosts under PassthroughConnections and honour `-passthroughAuth` together with `-s`. The password field should show or hide the hint based on Caps Lock state and its own focus.